The trial activation code does not build against the current Guardant helper library, and the time limit it reads from the dongle is thrown away instead of being kept. It should compile again, call activation through the current helper, and expose the time limit to callers.

Right now the non-expired branch calls gp.GetTimeLimit() and stores the result in a local int with a comment about a 1970 base date. That no longer fits. GetTimeLimit returns a TimeSpan, and it now takes a protectedItemIndex that defaults to 0. The local is never read either, so whoever checks Expired gets nothing from the dongle. I will assign the result straight to Expired. I still need to check that Expired is declared as a TimeSpan, and that callers handle TimeSpan.MaxValue, which the helper returns when the dongle sets no time limit. The activation call is written as Guardant.GuardantSp.Activate. Guardant is now the namespace of the native API types, while GuardantSp lives in Dalledor.AppUtility.Guardant. So I will call it as GuardantSp, which probably needs a using for that namespace, and check that nothing else in the file still uses the old qualified name.

Activate keeps the same arguments: the temporary licence file, ActiveSerial, and the optional proxy name and password. Failures still arrive as Dalledor.AppUtility.GuardantException, so the existing filter on GrdSP_TrialReactivationExpired keeps working. A test should pin down that Expired matches what GetTimeLimit returns, including the MaxValue case. It should also check that Activate gets the temp file path and the serial.